On the Taldaza invoice details page, a user who moves from a paid invoice through an invoice that fails to load to an invoice with no remittance still sees the old remittance and the old load error. Each invoice should show only its own remittance, or "No remittance advice issued.", and no stale error.

In LoadInvoiceData, _remittanceDetail is set from the first entry of RemittanceDetails only when that list has entries. When the list is empty the field keeps whatever it held, and the comment even says so, so an earlier invoice's remittance stays on the tab. Separately, the parameters-set handler builds _tabPageUrl and loads data but never resets _pageLoadError. After one failed load, the error probably stays visible for every later invoice. I clear the remittance in an else branch and reset _pageLoadError to empty before the load. The error is reset before loading so that a new failure can still set it in the catch. I update the comment to match.

The dispute-code caching is a different matter and I leave it alone. The test renders the page on the Remittance tab for an invoice with a created remittance. It then switches to a missing invoice, which must show the error, and then to one with no remittance. It checks that "No remittance advice issued." appears, that the old PAY- reference is gone, and that the error is hidden. For this, the Screens helper needs a hook that lets the test register the Taldaza service factory.